The report's footer totals pull in entries from every period, including periods after the currently selected one. Because of this, a report run for an earlier period shows figures that don't match that period. The footer should only count entries up to and including the selected period.

Right now the report builds several datasets from entries_items joined with diaries. The carry-forward dataset, ds_report_report, already limits rows to entrperiod strictly below Signaletique.SignPeriode. The footer dataset, ds_report_footer, has no period condition at all, so it picks up every entry, future periods included. That is why the footer totals stop agreeing with the report body whenever the signaletique period isn't the latest one.

I'll give the footer query the same period filter, but with <= so the current period counts alongside the earlier ones. The string is built by concatenation in the same style as the query just above it, which keeps the code consistent. That match depends on entrperiod and SignPeriode comparing correctly as strings. This is probably fine if both are fixed-width, but it's worth checking. The query that follows uses a left join and should probably be looked at for the same gap. A test should use entries in the prior, current and a later period, and check that the footer counts the first two and leaves out the later one.